When a meter sends back more bytes than `receive_buffer` can hold, the serial polling code fails. `global_length` is taken straight from `settings.comport.BytesToRead` and passed to `Read` as the count, so `Read` throws. Every screen that polls a device works this way. The exception is caught, so the poll is silently skipped or shown as a communication error, and a noisy or chatty line can keep a page from ever updating. Each read should stay within the buffer, so an oversized reply is handled as a bad or short frame instead of an exception.

Every request/response exchange in this file follows the same steps. It writes the command and sleeps 500 ms. It clears `receive_buffer` up to the previous `global_length`. It sets `global_length` to whatever `settings.comport.BytesToRead` reports and reads that many bytes into `receive_buffer` at offset 0. It then runs `Register.crc16` over `global_length - 2` bytes. The frame length comes only from the byte count waiting in the port, not from the byte-count field in the reply. Nothing limits that count to the size of the array it is read into.

If more bytes are waiting than `receive_buffer` holds, the offset plus count passed to `Read` go past the end of the array, and `Read` throws. A comment elsewhere in the project already says so: the catch skips that record set. There is a second effect. `global_length` is assigned before `Read` runs, so it keeps the oversized value after the throw. If it persists across polls, which the name suggests it probably does, the next `Array.Clear(receive_buffer, 0, global_length)` also runs past the array and throws. One oversized burst could then break several polls in a row, not just one.

The smallest fix that keeps the current structure is to clamp the count at the point where it is taken, using `Math.Min(settings.comport.BytesToRead, receive_buffer.Length)`. I considered two alternatives. Growing the buffer to fit only moves the limit and changes memory use on every screen. Draining or discarding the port changes protocol behaviour I don't want to touch here. Clamping keeps `global_length` within the array, so the following `Read`, the CRC range, and the next `Array.Clear` all stay within bounds. None of the rest of each block needs to change.

For edge cases, a clamped reply is a truncated frame. Its last two bytes are almost certainly not a valid CRC, so the existing comparison fails and the normal error path runs instead of an exception. Bytes beyond the buffer length stay in the port's input buffer and will be at the front of the next read, which probably makes that next reply fail its CRC as well. That is no worse than today, but it is worth noting. The fewer-than-two-bytes case is untouched: `global_length - 2` can still be zero or negative. Guarding against that is a separate concern and I am not changing it here.

The same assignment appears in many places in this file and in the other polling screens. All of them have to change together, or one screen keeps throwing while the rest recover. In the file whose comment says `Read` throws and the catch skips the record set, that comment must be rewritten. It should say that at most the buffer's length is read and the remaining bytes wait for the next read. The other comments near these reads talk about short replies and clearing the previous span, and they should still hold, but I will re-read each one.

A test should fake the port so that `BytesToRead` exceeds `receive_buffer.Length`. It should check that no exception is raised and that `Read` is asked for exactly the buffer length. It should check that the CRC is computed over that length minus two and that the reply is reported as a communication error. It should also check that the next poll's `Array.Clear` runs without error. A second case should confirm that replies smaller than the buffer are read in full, exactly as before.